The Outlook ribbon's device-selection menus break when no preferred target has been chosen yet, for example on a fresh install or after the preferred device is cleared. Building the incoming and outgoing device lists and the "same device as incoming" entry fails instead of rendering. The menus should still show every available device with nothing checked, so users can pick a device and recover without the add-in failing.

While building the device buttons, the wrapper asks `targetProvider.getPreferredTarget()` for the incoming or outgoing target ID. It uses that ID to decide which entry gets the "MarkTaskComplete" startup id, which is the hack that makes a button render as the checked choice. It does this in three places: the incoming branch (`sufix == "__in"`), the outgoing branch, and the computation of `sameasincomingselected` for the "same device as incoming" entry. Each call dereferences the returned object directly. When no preferred target exists, this probably means a null reference, and the whole menu fails.

The smallest fix is to guard each comparison with a null check on `getPreferredTarget()` inside the existing conditions. With no preferred target, every condition is false. No device is checked in either menu, `sameasincomingselected` is false, and the "same as incoming" entry is not checked either, which is the honest state. I could cache the preferred target in a local variable. But the calls live in separate methods and blocks, and adding the guard inline changes the least. Whether `getPreferredTarget()` can change between calls is something to check in the provider. If it can, a local variable would be the tidier follow-up.

Other callers of `getPreferredTarget()` elsewhere in the add-in probably need the same look. A test should pin this down: with a provider returning null, both menus build, no button carries a startup id, and `sameasincomingselected` is false. With a valid target, checking behaves exactly as it does today.